The data-access classes no longer build against the newer NHibernate, which moved the criteria API out of its old `Expression` namespace. The equality lookups and raw-SQL filters in this class need to work against the new API and keep matching the same rows. The session-scope mode is also now referred to by a single shared name across the data classes. This class needs to honour that name so that grouped writes still share one open transaction and session until an explicit commit or close.

Today the class imports `NHibernate.Expression`. It builds its lookup by `ActionID` with `new EqExpression(...)` and applies the caller's raw SQL through `NHibernate.Expression.Expression.Sql`. Under the newer NHibernate these types live in `NHibernate.Criterion`, so none of this compiles. The transaction helpers test `_sessionScope != SessionScope.PersistentSession` to decide whether to start a transaction, commit, or close the session. Sibling classes use other names for the same mode (`Settings`, `FactoryTransaction`), and they are all moving to `SessionScope.FactoryScope`. The enum itself probably changes to match, and its definition still needs a look.

For the lookups I'll use `Restrictions.Eq`, the factory the criteria API provides. I won't hunt for a renamed `EqExpression` class, and the sibling classes make the same choice, so the data layer stays consistent. `Expression.Sql` keeps its form and only changes namespace. The `Filters` loop iterates `ICriterion`, which the base class now declares from `NHibernate.Criterion`, so the import switch covers it.

The scope checks keep their shape and only swap the enum member. A non-forced begin under the shared scope reuses the open transaction. The `_lastTransaction == null` clause still lets the first call start one. Non-forced commits and closes are skipped, and forcing overrides all of these. The commit path still clears `_lastTransaction` even if the commit throws. The comments still say PersistentSession and should be updated to match.

Tests should pin down the following. Under `FactoryScope`, two unforced saves share one transaction and nothing commits until the forced `Commit()`. Under any other scope, each call begins and commits its own transaction. The `ActionID` lookup returns the same single row and throws when more than one row matches. An SQL expression plus the custom filters are both applied.